The cafe item store in the test host is wired differently from the editor. Each entry's buy button is not under the "notOwned" mark, and the store has no close button. Tests have to call panel methods directly instead of tapping, as a player would. The wiring should match the editor.

Right now the store wiring puts the BuyButton that calls PurchaseWithGems directly on the cafe item entry. That sits beside the locked, owned and notOwned marks that CafeItemUI toggles. So the button stays visible and tappable whatever the item's state, which the real prefab probably doesn't allow. The store panel also has no close button at all, so tests fall back to calling CafeItemStorePanel.Close() themselves. I'll hang the buy button under the entry's notOwned child, so it shows and hides with that mark. I'll also give the store a CafeItemStoreCloseButton that calls Close, the same way the other panels are getting close buttons.

Since notOwned is already looked up via Child just above, transform.Find on it should succeed. Callers then have to use the path Round Table/notOwned/BuyButton. Both tutorial and cafe tests need that updated. The tutorial test should tap CafeItemStoreCloseButton and still reach the customise prompt. A test should pin down that buying goes through notOwned/BuyButton, and that the close button closes the store.